PlaySquare is hard to read and review. Its index arithmetic, bounds checks and speed expressions are full of explicit float casts on values that C# already promotes on its own, and several match-check paths fetch the PlaySquare component from a PlaySquare. This clutter hides the actual grid logic in the up, down, left and right match passes, the swap code and the movement code. I want the file tidied so these expressions read plainly, with the gameplay unchanged: the same tiles matched, swapped and moved, at the same speeds.

PlaySquare does most of its grid work in float. The tile position xy is a Vector2, and indices into PlayManagement.squares are built by mixing xy.x and xy.y with int values such as PlayManagement.line, PlayManagement.column, MapData.line, loop counters i and j, and the swap offsets x2 and y2. Almost every such mix casts the int to float first. Examples are (float)(PlayManagement.column - 2), (float)PlayManagement.line - 1f, (this.xy.y + (float)i) and (float)x2. The fill update and the Lerp in the movement code also cast moveSpeed. In one place, the cast is applied to xy.y, which is already a float.

None of these casts does anything. In C#, when an int meets a float in arithmetic or a comparison, the int is implicitly converted to float, and that conversion is the same one the explicit cast performs. So this.xy.y < PlayManagement.column - 3 still subtracts in int and then promotes the result, exactly as (float)(PlayManagement.column - 3) does. Likewise, PlayManagement.line - this.xy.x <= i compares in float either way. The (int) casts on the outer index expressions stay where they are, because they turn the float sums back into list indices. Dropping the inner casts does not change which element is read or written.

The second kind of noise is PlayManagement.squares[...].GetComponent<PlaySquare>().GetComponent<PlaySquare>(). It appears in the up pass of both CheckSameType variants and in the left pass of the first variant. Calling GetComponent<PlaySquare>() on a component looks the component up again on the same GameObject, so the second call returns the same PlaySquare, assuming each tile object carries one. One call is enough, and it also saves a lookup inside loops that run on every match check.

I could go further and pull the repeated index formula x + y * line into a helper, or switch xy to integer coordinates. That would be a real refactor, though. It touches how xy is stored and compared with 0f and 1f literals, and it changes the review burden from "obviously equivalent" to "needs testing." For now I limit myself to edits that are equivalent by the language rules. Structural cleanup can come later on top of a more readable file. I also keep the existing comments, such as the note that at 60 fps with speed 10 a tile fills in about six frames, because they still describe the behaviour.

The edge cases to keep in mind are the ones that depend on exact float comparisons. These are this.xy.x == PlayManagement.line - 1f, this.xy.x - i == 0f, and xy.y == PlayManagement.column - 1. Since the implicit conversion yields the same float value as the explicit cast, these equalities hold or fail exactly as before. Mixed int and float expressions still evaluate in float, so no division or truncation changes order. Nothing outside this class needs to change, since no signatures or fields are touched. getXY keeps its (Vector2, int, int) shape.

A test should pin down that behaviour is identical. Given a fixed board, a swap should trigger the same matches in all directions, including runs that end at the row end or hit the top rows where y exceeds column - 2. The last column should still use only the left diagonal. The swap indices should land on the same tiles. The fill amount should also grow by the same amount per frame at a given moveSpeed.